On the printed panel pages, option rows with multi-line descriptions get clipped. The height recorded for each row fits the grid as it appears on screen, not the font the page actually draws the cells in. Every line of every option cell should fit in its printed row.

Right now, when the option grid's data is copied into mPublic, each row's height is taken straight from grdOption.Rows(g).Height. That height comes from the rows' own font, which may be smaller than the font the print uses. Printing draws the cells in grdOption.DefaultCellStyle.Font. So a description spanning several lines, such as Option, Frame, Glides and Top cap joined with newlines, can need more height than the row was given. The lower lines then fall outside the recorded height. I could resize the grid rows themselves, but that would change the preview on screen. Instead I keep the row height as the lower bound. For each of columns 0 to 4, I raise it to the TextRenderer.MeasureText height of the cell's value in the default cell style font. CStr covers values that are Nothing.

A test should build options with multi-line descriptions, open the preview and print it. It should then check that measuring the description cell in the DefaultCellStyle font fits within OptionGridRowHeight(0, 0). The test mixes measuring tools, using Graphics.MeasureString against a TextRenderer-based height. That comparison probably holds, but I should confirm it isn't flaky.